When a chat conversation view is cleared, the stored message history survives while the display restarts at index 0, so the next window resolves indices against stale messages. Separately, a message whose UI fails to be created stays recorded. Both leave the view and its bookkeeping out of step.

The clear routine resets m_bottomPlacebo's preferred height, empties m_currentDisplayedMessages and sets m_startIndex back to 0. It deliberately leaves m_messagesInfos alone, as its own comment says, yet the next window starts again at index 0 into that list. That start index then points at old entries. The fix is to clear m_messagesInfos at the same point, so the history and the start index reset together. I still need to check whether any caller relied on the history surviving a clear. If one did, it would need to repopulate the list afterwards.

In the add path, CreateMessageUi can probably return null, and the code then adds the info to m_currentDisplayedMessages and reads ui.Height. I want to guard that case. The messageInfo was already added to m_messagesInfos earlier in the method, so on null I remove it and return null before it enters m_currentDisplayedMessages or m_totalHeight. Callers of this method must then handle a null return. Tests should check that the info list is empty after a clear and that a failed UI creation leaves the counts and total height unchanged.